The translation spreadsheet loader is harder to read than it needs to be. It spells out long namespace paths for the field-type converter and the data table types, and it uses a local with an odd trailing underscore. This is part of a wider tidy-up of small clutter in the code. Behaviour must stay exactly the same.

Right now `OpenData` declares its converter as `XlsxParser.DataTable.IFieldTypeConverter fieldTypeConverter_`. It passes that into both branches of the password conditional, then reads the `TranslationTable` sheet into an `XlsxParser.DataTable.DataTable`. Nothing here is broken. The fully qualified names just make each line noisy, and the underscore suffix looks like a member-field convention on a plain local. I will shorten the two types to `IFieldTypeConverter` and `DataTable` and rename the local to `fieldTypeConverter` in all three places it appears. I will leave `XlsxParser.XlsxParser` and `XlsxParser.XlsxRequest` qualified, because a type that shares its namespace's name reads more clearly with the prefix.

For the short names to resolve, the file needs a using for the `XlsxParser.DataTable` namespace. I still need to check whether one is already at the top or whether I must add it. I also need to confirm that nothing else imported, such as `System.Data`, brings in its own `DataTable` that would make the name ambiguous. This is a pure rename, so there is no new logic to test. The checks are that the file compiles and that loading a translation workbook, both with and without a password, still fills the table as before.